The AutoCAD plug-in's main menu code in SolvoDex.ACAD.UI has broken references now that the model and UI types are being reorganised across the SolvoDex and GalbeZo namespaces. Inside SolvoDex.ACAD.UI, the short form Model.Interface no longer resolves to the GalbeZo model's interface. As a result, the preset and page-setup submenus do not build. The exception messages for a failed menu insertion also use an outdated resource key. The menu should again list the presets, with plot-style enablement, and the page setups, and it should report insertion failures under the current resource key.

The menu class lives in SolvoDex.ACAD.UI. It builds the preset submenu by looping over Model.Interface.Instance.GetPresetList() and graying entries through Model.Interface.IsPlotStyleEnabled. The page-setup submenu gets its data from Model.Interface.GetPageSetups(). Inside this namespace, an unqualified "Model" is looked up relative to SolvoDex.ACAD, so the lookup probably finds SolvoDex.ACAD.Model. The Interface these calls need sits in GalbeZo.Model. The two catch blocks, one for the AutoCAD runtime exception and one for the generic case, format their message with the resource key IDS_EXCEPTION_AT_InsertHPIPMainMenu. The resources now carry that message as IDS_EXCEPTION_AT_InsertTALREVIAMainMenu.

A using directive for GalbeZo.Model would not be enough here. The file already pulls in SolvoDex.ACAD.Model, and the namespace-relative lookup of "Model" would still find the SolvoDex one, or the name would become ambiguous. So I will fully qualify the three call sites as GalbeZo.Model.Interface. That is explicit and keeps the Preset loop variable, which is SolvoDex.ACAD.Model.Preset, unchanged. The same reorganisation affects other places. The hosting UI class now creates SolvoDexMainMenu and SolvoDexContextMenuPreset. HPrintCmds builds its plot-scale table from SolvoDex.ACAD.UI.PresetConfDlg.PlotScale. Several files gain using directives for GalbeZo.Model or SolvoDex.ACAD.Model. I will check that every other "Model." reference in this file resolves the way it is meant to.

Command names such as "HPIPPreset" and "HPIPPS" stay as they are, so any macros bound to them keep working. The resource file needs to actually define the new exception key, or GetString returns nothing useful. A test should load the plug-in with at least one preset and one page setup and confirm that both submenus are filled. It should also confirm that presets whose plot style is disabled come out grayed. Finally, it should check the fallback text when no page setups exist.